The hash routine in this extensions class (padding, block loading, the 64-step round loop and digest assembly) is hard to read and review. Nearly every local is called num, num2 … num8, array or array2, and the padding code uses an unusual ref-local plus redundant casts and masks. Anyone checking it against the standard algorithm has to decode each variable by hand. I want the locals to say what they hold and the awkward expressions written plainly. The digest it returns must stay byte-for-byte identical for every input, because callers may depend on it.

Right now the code works but explains almost nothing. In the top-level method, array is the padded message, num is its word count and num2 is the block index. In ProcessBlock, num2 through num5 are the working copies of A, B, C and D. num6 is the round's mixing-function result, num7 is the index into blockWords, num8 saves the old D, and num is the running sum that gets rotated. In LoadBlock, num is the byte offset of the block. In Pad, num, num2, num3 and num4 are the bits needed to reach 448 mod 512, the padding bit count, the message bit length and the padded size. The comments already describe the algorithm well, so the names are what makes a reader stumble.

I am going with a strict rename to a, b, c, d, mixed, wordIndex, oldD, sum, offset, bitsTo448, paddingBits, bitLength, size, padded and digest. I am not restructuring anything. Extracting round functions or rewriting the rotation as a helper is tempting, but it would turn a reviewable rename into a logic change in hash code. The switch on i / 16 and the swap order at the end of each step (d = c, c = b, b += sum, a = oldD) stay exactly as they are.

There are a few small expression simplifications I want to check one at a time. In LoadBlock I can index with uint directly, since C# accepts uint array indices, so the (int) casts can go. In Pad, the ref local followed by an OR becomes padded[message.Length] |= 0x80, which does the same thing to the same byte. For size, message.Length plus paddingBits / 8u is int plus uint, which C# promotes to long, so adding 8 and casting to uint matches the old explicit long arithmetic. For the length bytes, I am dropping the & byte.MaxValue mask and the long cast and relying on the (byte) cast to truncate. That is only equivalent in an unchecked context. I still need to look at whether the project enables overflow checking. If it does, the mask has to stay.

I am leaving the odd second % 512 in the padding calculation and the zero-to-512 fallback unchanged. They look redundant, but they are part of the behaviour I am trying to preserve exactly. That includes the case where the message bit length is already 448 mod 512. The fallback also has to be guaranteed room for the 0x80 marker byte. Digest assembly through BitConverter stays exactly as it is.

Nothing outside this class should need touching. The method signatures, including LoadBlock(byte[] data, uint blockIndex), keep their parameter names and types. The fields stateA–stateD, blockWords, roundConstants, shiftAmounts and message are only read and written as before.

A test should pin the output before and after against an independent MD5 implementation such as the framework's. It should cover the empty input and a 3-byte input, which the comments say fits in one 64-byte block. It should also cover lengths around the padding boundaries: 55, 56 and 64 bytes, plus inputs long enough to span several blocks. The 56-byte case matters most because that is where the padding logic changes and an extra block appears. The test also needs a message longer than 255 bits, so that the truncating byte cast in the length field is actually exercised.